The callback class that republishes poll-round start/stop and service-initialisation notifications onto the UI thread won't build against the framework version we need to target. The UI should still receive these events exactly as today, same ordering and timing.

PollRoundStarted, PollRoundStopped and ServiceInitialisationStatusChanged each marshal onto the UI thread by passing only an Action to _dispatcher.BeginInvoke, then publish through _eventAggregator. That overload, taking just a delegate, probably isn't available on the Dispatcher we have to compile against. The overload that takes a DispatcherPriority first and then the delegate is the one to rely on. Other files need the same adjustment, so I'll check every BeginInvoke call site in the project.

I'm choosing DispatcherPriority.Normal rather than a lower priority such as Background. As far as I know, Normal is what the delegate-only overload already uses, so queueing and ordering relative to other UI work should stay the same. A test should confirm that each event reaches subscribers on the dispatcher thread. It should also confirm that a start followed by a stop for the same pollRoundId arrives in that order.